In the mineral exchange window, a method-local variable is named m_UserResource. The m_ prefix is used for fields, so it reads like a class member. Rename it to follow the local naming convention used elsewhere, so readers aren't misled about scope. There should be no change in behaviour.

In UIMineralExchange, the method fetches the user resource from Singleton<UserPeresistData>.Instance.GetUserResource() into a local called m_UserResource. It then adds m_MineralCount to its MineralCount and subtracts m_GemStoneCount from its StoneCount. Next to the real fields m_MineralCount and m_GemStoneCount, the prefixed local looks like a third field. Someone skimming could assume the resource is cached on the window, which it isn't. I'll rename it to userResource, matching the `user` and tempUser locals used for the same object in the manager code that this cleanup also touches.

This is purely a rename. The same entity is fetched, the same arithmetic runs, and the RefreshUserResourceUI dispatch follows unchanged. There is no edge case. I should still check that no field named userResource exists in this class, or the new local would shadow it. No new test is needed. An existing exchange test, if there is one, should still show minerals rising and stones falling by the stored amounts.